On the parameter card, choosing a different type or source in the combo box does not update which fields are enabled. Picking "text" leaves the range fields editable, and picking a number does not enable them again. The card should follow the chosen type and source at once, so users cannot fill in fields that do not apply.

In ParameterRecordForm the handlers for sourceCmbBx and typeCmbBx are attached to EditValueChanged. Each handler returns early unless its args are ChangingEventArgs, because only those carry NewValue. EditValueChanged probably passes plain EventArgs, so the handler always returns before it reaches EnableControls. The fix that fits the code is to subscribe to EditValueChanging, which does supply ChangingEventArgs with NewValue, and to leave the handler bodies alone. The other choice would be to keep EditValueChanged and read EditValue, but then the pattern check would have to be rewritten. It would also lose the reason the handler is built around NewValue, which is to act on the incoming value before it is committed. Both combo boxes have the same defect, so both need the same change.

I will extend the existing RecordFormTests case that opens a new ParameterModel form. It should take the RangeFrom control from the DataLayoutControl, set type.EditValue to ParameterType.Text and assert that the control is disabled. Then it should switch to ParameterType.Decimal and assert it is enabled again, which checks the toggle in both directions.